The trigger relay's section comments carry step numbers ("1.", "2.", "3.", "4."), and the holster's setup and gesture comments use the same scheme with lettered sub-steps. These numbers add nothing and go stale when a step is inserted or reordered. They should read as plain descriptive comments, with no change to behaviour.

In CowboyHolsterTrigger, the enter handler runs a sequence of checks. It rejects objects larger than Holster.MaxAllowedSize. It applies a proximity filter against HolsterMouth, with 0.05 for rounds and 0.15 otherwise. It evaluates category and alignment cones. It mounts the object when isPhysicallyHoldable is true. Each of these sections is headed by a numbered comment. The holster class numbers its setup steps from 1 to 4 and its gesture detection 5, and labels its gesture branches A and B. Those numbers say nothing the code does not already say, and they invite stale ordering whenever a check moves.

I'll drop only the numeric and letter prefixes and keep the descriptive text, so each comment still names its section. I considered renumbering instead, but that keeps the same maintenance problem. The trigger file and the holster file change together so the style stays consistent. Only comments change, so no logic, threshold or condition moves, and no test is needed beyond confirming that the project still compiles.